The YouTube provider test goes around the app's own upload path. It opens YouTubeFileSystem through a test helper and calls UploadFile with a hand-built YouTubeVideo. As a result it never checks the upload action the user actually triggers, and it never checks that the upload reports success. I want the test to upload a video the way the user does, through the upload action labelled by the app's own YouTube resources. It should then assert that the upload succeeded and that the clip appears in the top-level listing, in line with the reworked DropBox and SkyDrive provider tests.

Today the YouTube test opens the account with Accounts.Open<YouTubeFileSystem> and creates a playlist folder under the local channel's youtube/default. It confirms through Accounts.List that the playlist appears as a YoutubePlaylist, then calls fileSystem.UploadFile directly. Accounts.Done probably only waits for the callback. The last step checks that the file name appears among the files. Nothing touches YouTubeActionManager, which is where the user's "upload videos" action lives. If that action broke, the test would still pass.

The sibling DropBox and SkyDrive tests are moving to a shared ProviderAccount wrapper. It exposes FileSystem, Directories, and Files, and callbacks are awaited through LocalServices.Wait. For YouTube I'll construct new ProviderAccount(new YouTubeProvider()) and drive the upload through account.Upload. I'll pick the action by YouTubeResources.UploadVideosLabel rather than a hard-coded string, so a reworded label can't silently desync the test. Going through the action instead of calling UploadFile again is the whole point, since that is the path users take. How Upload locates and runs the action inside ProviderAccount still needs a look. I'm assuming it returns a result with a Success flag. This file needs a using for Obvovia.Phone.UI.Resources.

The test should assert three things: upload.Success is true, the playlist still lists as a YoutubePlaylist at the top, and account.Files("") contains the clip name exactly, extension included. The names get a random suffix so they don't collide with other runs. The class stays in the "YouTube channel" collection because the client tests count that same channel. I'll capitalise the name prefixes to match the other tests and rename the test to say the video is seen in its listing. I'll also tighten the class summary and add a doc comment tying the test to the upload action.